In the Sturm-sequence root-counting routine (the one that logs "PolSturmI: PolEval(p, a) = 0.0"), the two scratch values holding consecutive chain evaluations are called psum and psumC. Those names suggest a running sum and a companion or complement. In fact the variables hold the value of the previous and the current chain polynomial at the endpoint. That makes the sign-change counting harder to follow and easy to misread during review. I want these locals renamed so they plainly read as consecutive chain values. Behaviour, output and messages must stay exactly as they are.

The routine builds the Sturm chain twice, once at endpoint a and once at b. Each time it evaluates p0 (the polynomial) and p1 (its derivative) at the point and compares the S field of the two results. It then loops: PolMod(-p0, p1, p2) gives the next remainder, and the chain is shifted down. Inside that shift, psumC is copied into psum, and the new p1 is evaluated into psumC. Every time S differs between the two held values, nch is incremented at a and decremented at b. So psum is always the value of the earlier chain member and psumC the value of the later one. Nothing in the code sums anything.

The trouble is purely readability. The comments already speak of "consecutive chain values taken at the same point", but the identifiers don't match that wording. A reader who sees psum might go looking for an accumulation that doesn't exist. The pairing of psum with psumC also hides which one is older. I'll rename them v0 and v1. This mirrors the existing p0/p1 naming: v0 goes with p0 and v1 with p1. The shift Calc.SetToNM(v1, v0) then reads exactly like the neighbouring Calc.SetToNM(p1, p0). Names like prevVal/curVal are another option, but they would break that parallel with the polynomial variables. Pulling the repeated a/b blocks out into a helper would be a bigger refactor that touches control flow, and I don't want to risk that here.

There are a few edge cases to watch during the rename. The endpoint-zero check casts the value to MultiF and compares it against MultiFD.fZero. It has to keep referring to the p0 evaluation, which is v0. The order of the three SetToNM calls inside the loop matters, and the comment about nothing being overwritten before it is read has to stay true. The value shift must sit after p1 moves into p0 and before p2 moves into p1, with the new evaluation into v1 only after that. Both the a pass and the b pass need identical treatment, including the nch-- branch. Missing even one occurrence would either fail to compile or silently mix up old and new names. I'll check that no later part of the method refers to psum or psumC, for example after the b loop, where the example comment about x² - 1 leads into whatever follows.

Both are method-local declarations built with new MultiM(2), so no other file depends on them. The log message strings stay unchanged.

A test should pin down that the root count doesn't change. The x² - 1 case on [-2, 2) described in the comment should still give two roots, and a polynomial with no real roots in the interval should give zero. A case where p vanishes at an endpoint should still print the same "PolSturmI: PolEval(p, a) = 0.0" or "PolEval(p, b) = 0.0" line. A repeated-root case should still hit the zero-last-remainder branch.